The slot-machine room pages call the global event notifier through inconsistent method names: an unclear `te`, plus `Notify`, `Watch`, `AddListener` and others elsewhere. The room-refresh broadcast in this Game19 page should use the notifier's single standard fire method, so every game reads and behaves the same.

In this file, two room-data handlers do the same steps. They refresh the jetton display with `ldw`, then call `RenteZo<GlobalEventNotify>.GetInstance().te(NOTIFY_CODE.SUPERDRAGON_ROOM_FRESH, null)` so the slot room's auto-fill countdown resets. `te` tells a reader nothing. The same kind of call is spelled `Notify` in Game21. Subscribe and unsubscribe calls are spelled `tc`/`td`, `Watch`/`UnWatch` and `AddListener` in the other pages. The notifier is moving to one vocabulary: `Fire`, `Subscribe` and `Unsubscribe`.

Here I only swap `te` for `Fire` at both call sites. The code and the null payload stay as they are, and so does the message-tip logic that follows. This is a rename and not a change in behaviour. I still need to confirm that `GlobalEventNotify` exposes `Fire` with the same signature, and that no other caller still uses `te`. A test should check that receiving either room packet still raises SUPERDRAGON_ROOM_FRESH exactly once, so that subscribers reset their countdown as before.